When ModalPanel2 is closed, the OnOption callback survives into the next time the panel is opened. A later caller that never sets it can then trigger a stale callback from an earlier dialog. Every callback should be reset on close, as OnOK already is.

Today OnDisable nulls OnOK, then calls base.OnDisable and ClearDisableEvent, and resets the sprites and the Cancel caption. Its doc comment says outright that OnOption is not cleared. The option-button handler sets Result to EButton.Option and copies OnOption into a local before Close, because closing disables the panel. Its comment says OnDisable clears OnOK, which is the wrong field for that handler. So the copy-before-close pattern exists, but for OnOption it protects nothing, and the field leaks. The next caller that shows the panel without assigning OnOption inherits the previous dialog's delegate.

I'll null OnOption in OnDisable next to OnOK. The handler already takes its local copy before calling Close, so it still invokes the right callback. I'll also fix the handler comment to say the callback it copies gets cleared, and drop the "not cleared" note from the summary. Any callers that relied on OnOption persisting across opens still need a look, probably to set it on each show. A test should open with an option callback, close, then reopen without one and press Option. No stale callback should fire, and the first open's callback should still run exactly once.